Reading verse text from a project's book files should go through the project's configured encoding. Today only the UTF-8 path is exercised. Legacy code-page projects (such as 1252) must read and write their books correctly, and the existing UTF-8 round-trip test should also check verse-level text, so regressions in the encoding path get caught.

The existing project test opens a test project, checks the chapter text returned by GetText and the set of books present, then takes a write lock and calls PutText. It never checks a single verse through GetVerseText. Now that book bytes are decoded through the project's encoder (a code-page encoder that also covers 65001 for UTF-8), I want the default UTF-8 project pinned at verse level as well. So I assert that GetVerseText for Genesis 1:2 returns "The earth." after trimming. Trimming keeps the assertion independent of trailing line breaks.

The legacy case belongs in its own encoding test rather than here. That test rewrites Settings.xml to 1252, writes Latin-1 bytes containing "é", and checks three things: decoded verse text, the raw file text, and that PutText writes back identical bytes that reopen correctly. This test only guards that the UTF-8 path still behaves as before.